The badge number check accepts any integer above zero. Yet the error it raises (ENTCLT234) tells users the badge number must be between 1000 and 9999. Values like 5 or 12345 get through. Badge numbers should be validated against the 1000–9999 range the message already states.

In the badge branch of this controller, the check passes model.BadgeNbr through StringUtil.ConvertToInt and flags an error only when the result is not greater than zero. The message it adds via perrors.addAppError is ENTCLT234, and it is given the badge label plus the bounds "1000" and "9999". So the rule and the message disagree. Any positive number is accepted, including three-digit and five-digit values. The fix is to make the condition match the bounds the message already carries. I'll keep the converted value in a local so ConvertToInt runs once, then reject anything outside 1000 to 9999 inclusive. The surrounding comment needs the same correction.

Both bounds should be inclusive, matching how the message reads. Non-numeric input probably converts to zero or some default from ConvertToInt, which still falls outside the range and stays rejected. I should check what that helper returns on failure. Tests should cover 999 and 10000 being rejected, 1000 and 9999 being accepted, and blank or non-numeric input still producing the error.